Saving a drawing produces a thumbnail downsampled from the full canvas, and the downsampling ratio 3 is written out literally in several places. It appears in the thumbnail size calculation and again in the pixel sampling loop, which makes the ratio easy to change in one spot and forget in another. The thumbnail code should read clearly and stay consistent. The stamp-saving routine should also drop its unused counter, which only adds noise.

In SaveDrawing, the thumbnail dimensions SquaredCanvasSizeX and SquaredCanvasSizeY come from canvasSizeX and canvasSizeY divided by a literal 3. The nested loop then fills SquaredPixelArray by reading FullScalePixelArray at row pixelIndexY * canvasSizeX * 3 and column pixelIndexX * 3. The same factor therefore appears in four spots. If someone edits only some of them, the loop samples the wrong stride or reads past the rows the thumbnail size assumes. Nothing would warn about the mismatch.

I'll name the ratio once as ThumbScaleFactor and use that name for both the size division and the sampling stride. That keeps the behaviour identical: integer division truncates as before, and the sampled pixel is still the top-left of each block. I prefer a single named value over adding a helper or making the factor a parameter. Nothing else needs to vary it, and a parameter would invite callers to pass inconsistent values. I still need to confirm that ThumbScaleFactor is declared as an int in this class, so the division and indexing stay integer arithmetic.

While in the file, I'll delete the local `count` in the stamp-saving method. It is declared before the foreach over allStamps and incremented inside it, but it is apparently never read. Removing it changes nothing.

A test should save a known canvas and check two things. The thumbnail's dimensions should equal the canvas size divided by the factor. Each thumbnail pixel should match the full-scale pixel at the corresponding strided position, including when the canvas size is not a multiple of the factor.